Several identifiers across the networking and UI scripts are misspelled. In the session manager there is the countdown flag isCountingdown, in the session messenger there is the method SendStartCoundown, in the ability pane there is a local named caanUpg, and in the Photon launcher there is the static persistantInstance. These typos make the code harder to search and read, and they invite new misspellings. The spellings should be corrected throughout with no change in behaviour.

The session manager keeps a private bool isCountingdown. It is set when the tutorial overlay callback fires or is skipped, set again in StartCountdown, read in the fixed update on the AI or master side to decrement the timer, and cleared when the timer reaches zero. I'm renaming it to isCountingDown everywhere. Because it is private, all of its uses should be in this class. The messenger's public SendStartCoundown is different: other scripts call it, so this class's call site has to change together with the method itself. The same holds for PhotonLauncher's public static persistantInstance. The caanUpg rename in AbilityPane only touches a local variable. I could add the corrected names as aliases and keep the old ones, but that leaves the typos in place and nothing needs old-name compatibility, so straight renames are cleaner.

Before finishing I want to search the project for any remaining references to SendStartCoundown and persistantInstance, because a miss shows up as a compile error. I also want to check whether anything refers to these names as strings, for example a Photon RPC call by name or a SendMessage. The renamed method is not marked as an RPC that I can tell, but this still needs a look. No test can tell the difference beyond the project compiling. A quick check that the countdown still starts and the game begins, in both AI and networked matches, would confirm nothing shifted.